The picture-scraping task setup fills in the scraper ID and scraper name for the group in four separate places: once each for movies, TV shows, seasons and episodes. Each place repeats the same null check and the same two assignments under its own local name. The copies are easy to let drift apart. A fix or extra field added to one branch can quietly be missed in the others. I want the scraper details applied to the group in one place for every item type, with exactly the same results as today, so the code stays consistent and is easier to change.

Right now the switch on item.Type looks up a scraper for each relevant case through ScraperIdsController.Instance.GetScraperByItemId. Movies and TV shows use itemGuid. Seasons use the parent from the TVShowToSeason link. Episodes use the show reached through the season link. Each case stores the result in its own local (scraper, scraper2, scraper3, scraper4) and then copies ScraperId and ScraperName onto group when the result is not null. The only real difference between the cases is which ID is used for the lookup. The null check and the copy are identical every time.

My plan is to declare one nullable variable of type Renvetec.Models.Scraper before the switch, initialised to null. Each case assigns the lookup result to it. After the switch, one block copies the two fields if the variable is not null. I'm keeping the lookups inside the cases because each needs a different key derived from case-specific links. Pulling the lookup itself out would mean also tracking the key, which gains nothing. The type name is fully qualified, probably to avoid a clash with another Scraper name in scope, so I'll keep it that way.

Edge cases: the switch has earlier cases (before Movie) that don't look up a scraper. With the variable starting at null, those cases leave group.ScraperId and ScraperName untouched, as they are today. Setting Path, Season and Episode stays in the cases and keeps its current order relative to the lookup. Movies and episodes still load the video after the lookup. A lookup that returns null still leaves the group fields at whatever the group initializer set. Nothing outside this method should need to change, though I'd check whether any later code in the method relied on the old locals.

A test should build a repository with a scraper registered for a movie, a show, a season's parent show, and an episode's grandparent show. It should then assert that the resulting group carries the matching ScraperId and ScraperName each time. It should also cover a missing scraper, where the fields stay unset, and a non-scraper item type, which should not get scraper data.